The interop wrappers in the animation system are cluttered with explicit casts to Il2CppObjectBase, sometimes doubled through object, every time a wrapper or argument is handed to Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull. These casts add nothing. The receivers and arguments are already interop object types, and the noise makes each call hard to read and review. I want the calls written plainly across the animation-system wrappers, including the constructor, Init, OnReuse, PlayController and ConvertToBriviLixClipInfo. Runtime behaviour must stay exactly the same, including null handling and exception propagation.

Right now each wrapper method checks its receiver with Il2CppObjectBaseToPtrNotNull, and those that take an argument fill a one-slot stackalloc argument buffer. It calls il2cpp_runtime_invoke and then raises any native exception through RaiseExceptionIfNecessary or an explicit throw. Every conversion of an argument to a native pointer wraps its operand in a cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. This happens for xdDotsAvatar in the constructor and for controller in Init, OnReuse and PlayController. It happens for clipsInfo before il2cpp_object_unbox in ConvertToBriviLixClipInfo. Elsewhere the form is (Il2CppObjectBase)this or (Il2CppObjectBase)(object)this.

These operands are, as far as I can tell, all types that already derive from Il2CppObjectBase. XDDotsAvatar, RuntimeAnimatorController and the wrapper for the UnsafeList of AnimationToProcessComponent all probably do, as does this inside classes like BriviLix and IXDDotsAnimation. For those types the single cast is an implicit upcast and does nothing. The double cast through object goes further: it turns a statically known relationship into a runtime castclass check that can never fail. The problem is only readability. A reviewer cannot tell at a glance whether a cast is load-bearing, and the expressions are long enough to hide the real arguments of il2cpp_runtime_invoke.

I plan to drop the casts and let implicit conversion do the work, rather than bring in a helper or an extension method. A helper would add a name to learn and an extra call layer. Plain argument passing is what the signatures of Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull already expect. I am leaving the rest of each method alone. That covers the stackalloc buffer, the (void**) casts on the argument array, the discarded NotNull check before the call, the il2cpp_object_get_virtual_method dispatch in the abstract wrappers, and the write-barrier store in the BriviLix setter. Those casts and calls carry real meaning.

There are a few things to verify before trusting the compiler. First, every operand must really derive from Il2CppObjectBase. If any argument type were only related at runtime, the old object-then-base cast would compile while the bare call would not, so a clean build settles this. Second, I need to check that IL2CPP has no other overloads of these two methods that a more specific static type could now bind to. The cast used to pin the overload, and without it resolution could in principle pick something else. Third, null keeps its meaning. A null controller or value still reaches Il2CppObjectBaseToPtr and becomes a zero pointer for the native side, and a dead receiver still throws from the NotNull variant. For clipsInfo, the NotNull check still runs before il2cpp_object_unbox, so a null list fails in managed code as before.

The same pattern runs through the sibling wrappers. That includes the IXDDotsAnimation methods, the Controller and OverrideClips accessors, the BriviLix animator field accessors, and probably more files in the project. They should all be cleaned the same way so the style stays consistent. Any remaining occurrences still need a search across the project.

A test should establish that behaviour is unchanged. The project has to compile with no new overload ambiguity. Calling Init, OnReuse and PlayController with a real controller and with null has to give the same native results as before. A disposed or collected wrapper used as the receiver must still throw before native code runs. A native exception raised inside one of these calls must still surface as an Il2CppException.